Several repository and projection files carry `using` directives for namespaces they never use. This clutters the headers, produces unused-import warnings, and hides each file's real dependencies. Unused imports should be cleared from these files without any change in behavior.

This file's header imports `MelriRa.Domain.Core.Repositories.Aggregates`, `MelriRa.Domain.Core.Repositories.Aggregates.Entities` and `MelriRa.Domain.Main.Enums`. I believe nothing in the body needs them, which means they probably survive from earlier code. The remaining imports cover the CadastrosAgg aggregates (Impressoras, OperacoesFiscal, ProdutosServicos, the tributação namespaces) plus the MongoDB Bson, Serialization and Driver namespaces, and those look like what the code relies on. The same cleanup applies across other repositories and projections, so I am doing them together rather than file by file.

The main risk is a namespace that is used only by an extension method or by a type that resolves ambiguously. Removing it breaks the build, or worse, lets a different overload bind. I will rely on the compiler and IDE analysis, not on reading the code, and I will make sure the whole solution builds cleanly. Existing tests should pass unchanged. No new test is needed because behavior stays the same.